PlayerStateMachine's ActorController can be overridden through a setter. The override is kept in a backing field that can drift away from the actual player entity. The property should always reflect the player entity's own ActorController, so the state machine never acts on a stale or substituted actor.

Today PlayerStateMachine keeps a private actorController field. The ActorController getter returns that field when it is non-null. Otherwise it falls back to the player entity's ActorController from Game.EntityManager. The setter lets any caller swap in a different actor, and once set the override wins until it is cleared or destroyed. That is a second source of truth beside the entity. It can point at an actor that no longer belongs to the player, while Model is always read straight from the entity. The same cleanup is trimming unused public surface elsewhere, such as InteractiveTrigger.Interact, the AvatarComponent exterior properties and EntityManager.World.

I'll make ActorController a read-only expression that resolves through GetPlayerEntity(), mirroring Model, and delete the field and setter. When there is no player entity the result is null, which is the same as today's fallback. I still need to check for and remove any callers that assign ActorController. A test should pin that the property returns the component on the current player entity and null when none exists.